When I take only the first web from a WebTreeEnumerator (for example with First()) and then enumerate again, I get back the very same root SPWeb object that I already hold. The enumerator still treats that web as its own, and its Dispose can close a web I am using. The root web it hands out also comes from an SPSite that is disposed as soon as the web is opened. Each enumeration should give the consumer its own open root web, and the enumerator should dispose only what it still owns.

Today GetWeb opens the SPSite in a using block, opens the web from it and returns that web. Disposing a site closes the webs opened from it, so the web comes back from an already-disposed site. In the iterator, rootWeb is set to null only after the yield. If the consumer stops after the first element, as First() does, the code after the yield never runs. rootWeb keeps pointing at the web the consumer now owns. The next enumeration sees a non-null rootWeb, skips reopening, and yields that same object. The enumerator's Dispose would also dispose it. webStack is a field that each enumeration clears, so two enumerations in progress at once would share one stack.

I plan to keep the SPSite in a field, opened on first use and disposed in Dispose, so the webs opened from it stay valid. Copying rootWeb into a local and clearing the field before the yield hands ownership over even when the consumer leaves early. The stack becomes a local of the iterator, which drops the shared field and the Clear call. When the opened web's Url does not match the target, I dispose both the web and the site and throw.

The test builds a farm with a subweb. It takes First() twice from one enumerator and asserts that the two roots are different objects. I should probably also check that Dispose no longer touches a root the consumer has taken.